The page-fetching method that reads a URL into a string with a chosen encoding is cluttered with a temporary stream variable, a needless result variable and oddly parenthesised case labels. It should be simplified for readability while behaving exactly as it does now.

Today the method resolves the `System.Text.Encoding` from `webCoding` first, so an unknown name throws before anything is opened. It then opens the response with `wc.OpenRead(uri)` into a local `fp` and wraps it in a `StreamReader` inside a `using`. It reads the whole body into `result` and returns it. Disposing the reader already closes the underlying stream, so `fp` is never used again and only adds noise. The same is true of `result`. In the `WebException` handler, the case labels for `Unauthorized` and `NotFound` are wrapped in parentheses that do nothing.

I'll pass `wc.OpenRead(uri)` straight into the `StreamReader` constructor and return `reader.ReadToEnd()` directly. I'll also drop the parentheses from the case labels. Nothing else about the handler changes: those two statuses still return null and other statuses still go to the `default` branch and rethrow. Because the encoding is still resolved before the open, the early-throw behaviour stays as it is. A test should confirm three things: a page body comes back decoded with the given encoding, 401 and 404 yield null, and any other HTTP error still propagates.